The shape property updaters no longer build against the current Talretec controls library. That library has renamed the members of its visibility and colour-type enumerations. This file still refers to the old names. It uses the long VisibilityVisible and VisibilityCollapsed members of AttrType.Visibility, and it uses COLORSCHEME on ColorInfoType.

The code needs to compile against the updated library, and behaviour must not change. Panels, line zones, tabs and automatic-colour tabs should still show or collapse under exactly the conditions they do today. Scheme colours should still pass their colour scheme on to the selected colour.

This file has two roles. It decides whether a few widgets are shown or collapsed, and it copies a colour button's scheme onto the selected colour. One widget is shown when action 45443 is enabled or an object is selected. The line zone is shown only while action 45451 is enabled. The fill and line tab controls make the chosen tab visible. In the fill tab control, tab 5 is collapsed when there are exactly seven tabs. The automatic-colour tabs are collapsed when GetSelectedChartForm returns -1. Each of these writes a value of Talretec.Foundation.Interface.AttrType.Visibility, and all of them use the member names VisibilityVisible and VisibilityCollapsed. The colour handler compares colorButton.ColorInfo.Type against ColorInfoType.COLORSCHEME.

The updated library names these members differently. The visibility values are now Show and Collapse, and the scheme colour type is now ColorSchemeStyle. So every reference in this file stops compiling. Nothing in the logic is wrong. Only the identifiers are out of date.

The fix is a direct rename to the new member names. I keep the fully qualified Talretec.Foundation.Interface.AttrType.Visibility form that this file already uses. I considered adding a small local helper that maps a bool to a visibility value, since several branches only pick between the two states. That would change the structure of code that is meant to be a pure compatibility update. It would also make this file different from its siblings, which keep writing the enum members inline. A one-to-one substitution keeps the update easy to review and clearly free of behaviour changes.

The edge cases are the existing conditions, and they must stay exactly as they are:
- The order in the seven-tab case stays the same. The chosen tab is made visible first, and tab 5 is collapsed afterwards, as the comment there explains.
- The chart form index of -1 still maps to Collapse. Any other index maps to Show.
- The scheme-reference copy still runs only for the scheme colour type. Otherwise the two Argb values would be resolved against different schemes.

This file only ever uses the shown and collapsed states. That means I do not need to decide how a third, hidden state is now spelled.

Other files need the same kind of attention, because the old names appear in more than one spelling. Sibling updaters and the interop module compare against or assign AttrType.Visibility.Visible and Collapsed. Those become Show and Collapse too, including in the checks that pick the first visible tab and in the function that returns 1 or 0 for widget visibility. The ColorInfo constructor no longer takes the trailing string argument, so the calls that pass a null string drop it. Several using directives name namespaces that the updated library no longer appears to provide, so those should be removed where nothing depends on them. The rest of the project probably still needs a search for the remaining old spellings.

A test should fix the visible outcomes:
- the 45443 or object-selected widget is Show when either condition holds and Collapse otherwise;
- the line zone follows 45451;
- with seven tabs, tab 5 ends up Collapse even when it is the selected tab;
- both automatic-colour tabs are Collapse when the chart form index is -1 and Show otherwise;
- selecting a colour from a scheme-typed button carries over ColorSchemeRef.